The card's half height is computed from the wrong scale axis. When a card plane is scaled unevenly, so that its y and z scales differ, the corners come out in the wrong places along z. Anything that depends on those corners then lines up wrongly with the visible card. Half_H should follow the card's actual depth on the plane.

Right now Square takes Half_W from the mesh bounds' x size times localScale.x, which is correct. Half_H takes the mesh bounds' z size but multiplies it by localScale.y. The corners, such as TopLeft_Pl_W and BottomLeft_Pl_W, are then offset along world z by ±Half_H from Center_Card. A plane mesh lies in x–z, so its z extent is stretched by the z scale, not the y scale. The current code only gives the right answer when y and z scale happen to be equal, as with a uniform scale of 0.5. I'll multiply by localScale.z and correct the comment to match.

This still uses local scale only and ignores any parent scaling or rotation. Using the renderer's world bounds might be more robust, but that is a wider change, so I'll leave it. A test should check that a card with a z scale different from its y scale gets corners exactly at its visible edges.